When a file is opened in check-out mode and the viewer cannot start, the file must not stay locked on the server. Today nothing proves this. A stale lock would keep the user, and anyone else, from editing that document until someone clears it by hand. I want a test that pins this down: the open fails, and the server is left with no lock on the file. The tests should call Open the way the host does, through the COM interface.

The tray tests already check that Open rejects a name that escapes the working folder. They call Open on the DWTOFile object directly. The host reaches it through IDWTOExtFile3, so I will cast there in that test and in the new one, and both follow the host's path. For the new case I write CHECKOUT_VALUE under OPENFILEMODE_KEY in the current user's ASSIGN_APPKEYROOT key. Then I add "viewer.xdw" to the Drawer tray with plain text as its content. The test machine probably has no viewer that can open it, so Open should throw a COMException. I wrap the call in try/finally and call DWTOModule.CloseMonitor(). Open probably starts watching the checked-out copy, and that watcher should not outlive this test.

Checking only that the file is unlocked afterwards would also pass if Open never took the lock, so that alone proves little. I read the server store's events for the file id and expect exactly upload, lock, download, unlock. That shows the check-out really happened and the failure path undid it. It also fixes the order, with unlock coming after download and nothing further. Last, I ask the server through DWTOWebAPIOperation_FileIsLocked and expect 0, so the store agrees the lock is gone. If the current Open does not release the lock on this failure, this test will expose it, and the error handling in the check-out path still needs a look.